Android device scanning in the Unity editor extension can fail silently. Any exception during the ADB scan is swallowed, so nobody can tell why devices fail to appear. Real failures should be logged, while a deliberate cancellation of the scan stays quiet.

Inside the scan loop, a bare catch follows AddNewTargets and discards every exception. That covers the expected OperationCanceledException when the scan is stopped, and also real errors from querying ADB, so a broken scan leaves no trace. I'll catch OperationCanceledException on its own and ignore it, then catch any other Exception and write it to the console with Console.WriteLine, prefixed so it is clearly the Android extension's ADB scan failing. I use Console.WriteLine rather than a Unity logging call because this code runs on a background task, and I'd rather not add editor logging from off the main thread.

Where the scan starts, the lambda reads m_CancelCmd.Token from the field when the task runs. If m_CancelCmd is replaced, or possibly disposed, before then, the task could watch the wrong token or throw. I'll take the token into a local once and pass that same local to both DoScan and StartNew. A test should check that cancelling produces no log line and that an injected scan failure does.